In the action-skill cut-in code, the timer set when the cut-in closes borrows SLD_BALL_CATCH_DST, and the ball rescale borrows RUN_INT_OFF_SPD. Those names describe a slide catch distance and a run speed, not a time limit or a scale factor. They mislead anyone reading the code, and retuning either constant for its real purpose would silently change these skill sequences. Each site should state its own value, with behaviour kept exactly as it is now.

In each of the three action-skill blocks, once mTimer1 drops below zero, the code does several things. It advances mPhase1 and reloads mTimer1 with SLD_BALL_CATCH_DST. It calls GameMgrScr.ActSklActOFF, clears IsActSklDemoOn, and calls ScaleBallSize on the player's ball with RUN_INT_OFF_SPD and false. Both constants are used only because their numbers happen to fit. A sibling file notes that this timer is counted down with DeltaTime3D in the next phase as that phase's time limit. The rescale is a size factor. Neither has anything to do with slide-catch distance or run speed. The related changes elsewhere treat RUN_INT_OFF_SPD as 0.1, and the same timer pattern there becomes 2.7. I still want to confirm that SLD_BALL_CATCH_DST really holds 2.7 before I swap it out, so that nothing moves.

I could add a new named constant for each meaning. But the surrounding files resolve the same coincidental reuse by writing the literal in place and commenting where the meaning is unclear, so I follow that here for consistency. All three blocks need the same edit. Leaving any one of them on the old constants would bring the coupling back. The constants themselves stay, since other code may still use them for what their names say, and that needs a look. A test should check that after the cut-in ends, mTimer1 starts at 2.7, the ball is rescaled with 0.1 and false, and the phase advance and demo-off flags still fire as before.